The city test that waits for a worker to walk to building slot 7 measures distance with a helper call that our test runtime probably does not handle reliably. The check should rely only on basic vector operations, keeping the same 2-unit threshold and the same 200-step limit.

The test places a building and gets the Worker. It computes the target with CityMap.AdjustZ(CityMap.GetPositon(7)). It then steps the engine by 30 up to 200 times while Vector3.Distance between the worker's localPosition and that target is above 2, and finally asserts the distance is at most 2. The logic is sound, but Vector3.Distance is a static helper that the harness's vector support probably lacks or does not match. Other tests are being moved off calls the harness does not model, such as DestroyImmediate and creating a window directly, so I suspect the same cause here. I still need to confirm it.

Subtracting the two vectors and taking .magnitude gives the same Euclidean distance using only operator subtraction and a property. The loop condition (still > 2) and the assertion (still <= 2, same message) therefore keep their meaning, including the exact-2 boundary. I will not replace it with a squared-distance comparison, because that would change the visible threshold expression for no gain. The test should still prove the worker arrives within 200 steps.